The enum converter displays members by their [Description] text and also accepts that text as input. A description can equal another member's name or be shared by several members, so reading text back can return the wrong member. Parsing should accept member names only and stay predictable.

Today `LocalizedEnumConverter.ConvertTo` turns a member into its description, or its name when it has none. The `ConvertFrom` override loops over `Enum.GetValues(EnumType)` and returns the first member whose `GetEnumDescription()` equals the input. It only falls back to `base.ConvertFrom` when nothing matches. That first match is the problem. If member A's description is "B" and a member B also exists, parsing "B" gives A. Two members with the same description always collapse to the first one. It also ties stored or typed values to display wording, which may change. I'm dropping the override entirely instead of adding tie-breaking, so parsing falls to `EnumConverter` and its name-based behaviour. The display side stays as it is, and I'm trimming the class summary so it no longer claims to read both forms.

I still need to check any caller that feeds display text back into the converter, such as an editor that round-trips the shown string. Those callers would now get the base converter's failure for description text. Tests should pin three things. A member name converts back to its member. Description text no longer resolves through the description lookup. `ConvertTo` to string still yields the description, or the name when there is no description.